The Oracle date-format strings used in our HCM service queries, such as the dd-mm-yyyy pattern passed to to_char, come from a class whose name, EvteTec, says nothing about what it holds. Anyone reading or writing a query has to know to look there. I want every query in the HCM service, and in the Candidate, Travel and Recruitment code that shares these formats, to take them from one clearly named home for date formats. Query output must stay exactly the same, because screens and reports depend on the current date text.

In this HCM service, several methods build SQL by joining strings. They format date columns inline with to_char, and the pattern comes from EvteTec.DD_MM_YYYY. GetQualificationGrid uses it for STARTDATE_DISP and COMPLETIONDATE_DISP. GetPreviousEmploymentGrid, GetFamilyDetail, GetEndEmployment and GetEndEmploymentFS do the same for their _DISP columns. The constant's value is quoted straight into the SQL text, so whatever it holds becomes the format mask Oracle applies.

The behaviour works. The problem is where the constant lives. It is unclear what EvteTec stands for, and nothing in the name suggests date formats. That makes the constants hard to find and easy to duplicate. Other services use the same members: the Candidate service uses DD_MM_YYYY, the Travel service uses it in to_char and to_date, and the Recruitment report uses DD_MON_YYYY_DASH. The fix should cover all of them together and not just this file. I will move them to a class named DateFormats and reference DateFormats.DD_MM_YYYY (and DateFormats.DD_MON_YYYY_DASH elsewhere) at every call site.

I considered two other options. One is to replace the constant with an inline literal in each query. That would spread the same mask across dozens of strings and invite drift. The other is to keep EvteTec and add a thin alias beside it. That keeps two names for one thing, and the confusing one would stay in use. A single, descriptively named holder keeps the one-definition benefit the code already has and fixes the naming. Whether EvteTec is deleted afterwards, or still holds unrelated members, needs a look at its other uses. I should not assume either way.

The main risk is a change in value. The new constants must hold exactly the same strings as the old ones. The _DISP columns are probably parsed or shown as-is by the UI. In the Travel service the mask matters even more: its FROM_DATE and TO_DATE conditions compare to_char(A.CREATION_DATE, mask) with the bound parameter. Any difference in the mask would quietly change which rows match, with no error. A further edge is MilaRo.GetDateAsString in the Candidate service, which takes a literal "dd/mm/yyyy" and not a constant. I will leave that call alone, because changing it is a separate decision. Since this is a rename across many files, the compiler should catch any reference I miss, provided the old members are really removed. If they stay, stale references would keep compiling, so I need to search the project for remaining EvteTec date-format uses.

This file only needs the constant swapped in the five methods. The SetupJoin calls, the parameter names such as :ORG_ID and :APP_DEGREE, and the ordering clauses stay as they are. The other services and the Recruitment report need the same swap, and DateFormats must be reachable from each namespace, which may mean adding a using directive where the namespaces differ.

A test should check that the generated SQL for each affected method matches the text produced before the move, character for character in the format masks. At minimum it should assert that DateFormats.DD_MM_YYYY and DateFormats.DD_MON_YYYY_DASH equal the old values. An integration check on one grid, for example GetQualificationGrid, should confirm that STARTDATE_DISP still comes back in the same textual form. The Travel date-range filter should return the same rows for a known FROM_DATE and TO_DATE.